The "select this column, or reuse the one already selected for the path" logic exists twice in this model. It appears once where the view column is resolved from the current tree item and table column name, and once where a tree selection changes the view column while no expression is set. The two copies differ only in the path they look up. I want one shared place for that decision, so the behaviour stays consistent and a later fix only has to happen once.

Today both places cast or receive an ERPTableColumnTreeItem and do the same thing. If the item is non-null and m_parent.Parent.IsSelected(item.ColumnName) is false, they call SelectColumn(item) and use its result as ViewColumnName. Otherwise they look up GetColumnByPath and take Column.FieldName, which is null-propagated. The first site looks up TableColumnName and the second looks up item.ColumnName. The second site also carries a comment about avoiding duplicates, and the first has no such comment. That kind of drift is exactly what I want to stop.

I'll add a private helper that takes the item and the lookup path and returns the field name. Each call site assigns its result to ViewColumnName. Taking the path as a parameter matters, because the first site deliberately uses TableColumnName, which is not necessarily item.ColumnName. I could have made the helper always use item.ColumnName, but that could change which column the first site resolves. The duplicate-avoidance comment moves to the helper's summary.

Edge cases must behave as before. At the first site a null item (TreeItem that is not an ERPTableColumnTreeItem) must still fall through to the path lookup. The helper's null check allows that. The second site already guards item != null, so it behaves the same. An unknown path still yields null. A test should check three things. An unselected item gets selected and its returned name is used. An already-selected item reuses the existing field name without adding a second column. A non-column tree item at the first site resolves through TableColumnName.